The controls help panel has conditions cluttered with redundant explicit bool casts. They appear on checks of whether the two text components are enabled, whether the player exists, and whether a button or weapon is highlighted. The casts add noise and make a reader wonder whether a special conversion is intended, which makes the panel logic harder to follow. I want these conditions written plainly and consistently. Behaviour must not change: when the panel hides, which action lines appear, and where line breaks fall depending on the player's kick count should all stay exactly as they are.

In ControlsHelp, several conditions wrap their operand in an explicit (bool) cast. Two kinds of operand are involved. The first is controlTextTM.enabled and controlText2TM.enabled, which are checked before they are set to false when ShowControlsHelp is off or when GameManager.IsBeneath is true. The second is object references: CharacterManager.player, EntityManager.HighlightedButton and EntityManager.HighlightedWeapon. The enabled flags are plain booleans, so casting them does nothing. The references are probably engine objects with an implicit conversion to bool that covers both null and destroyed objects. An if or a logical operator applies that same implicit conversion on its own, so the casts only add noise.

My plan is to drop the cast in each place and leave everything else alone. One alternative is to replace the object truthiness checks with explicit comparisons against null. I won't do that, because for engine objects a plain reference comparison can treat a destroyed object differently from the implicit conversion, and that would quietly change behaviour. Keeping the implicit conversion preserves the current semantics exactly.

One edge case needs care: the combined condition HighlightedButton || HighlightedWeapon. It only compiles without the casts if each operand converts implicitly to bool. If either type had only an explicit conversion, the bare form would fail to build. The cast on CharacterManager.player raises the same question, so I still need to confirm that these types supply an implicit conversion, and a build will settle it. The numKicks comparisons stay as they are. That covers the checks for fewer than 2 that add the trailing newline and the ability line in the first block, and the check for 2 or more that moves the ability line into the second builder. Since short-circuiting is unchanged, numKicks is still never read when the player is missing.

Nothing else has to change, because only conditions are touched and every branch body stays the same. A test should pin down the following. Canvas alpha goes to 0 and both text components become disabled when help is hidden or the player is beneath. "PRESS BUTTON" wins over "PICK UP WEAPON" when a button is highlighted. The newline after the throw and pickup lines appears only when a player exists with fewer than 2 kicks. The ability line shows up in the first text below 2 kicks and in the second at 2 or more. With no player, neither ability line appears and nothing throws.